Several variable names in the NFZ code, such as `pro` in the product-list loop, are abbreviated or just numbered. That makes the code harder to read and maintain. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the loop over `productList`, each element becomes a new `NFZProductShow` held in a local called `pro`. The loop fills in ProduktJednostkowy, ProduktJednostkowyNazwa, SchematKrotnosci, WagaEfektywna and CenaPtk, then adds the object to `this.ProductList`. The name `pro` reads like an abbreviation of "properties" or "procedure" rather than a product. The same kind of cleanup is happening in the contract-loading code, where numbered names like `nodes3` and `zip1` become descriptive ones. So I'm renaming `pro` to `product` for consistency.

This is purely a local rename inside the foreach body. Nothing outside that scope refers to the variable, so no other code has to change. I'll check that `product` doesn't shadow or collide with another local or field in the enclosing method, though `this.ProductList` is qualified anyway. The catch block and the LINQ projection are left alone. No new test is really needed. An existing test of the product list, if there is one, should still show the same entries with the same values.